A finish declaration with an empty Groups array should be refused. Today nothing refuses it, so a player could probably claim a finish without laying down any tiles. The table should reject it like the other invalid finishes, and the test should cover this case.

The test file has a refusal test. It sends table.bit two bad finish declarations: one whose single group holds only two tiles, and one whose group uses tiles that are not in the hand. It then asserts that no "Bit" notification was raised. The validator, checkfinish, runs initialcheck and then loops over finishdata.Groups. With an empty array the loop never runs, so unless initialcheck rejects it, an empty declaration probably passes. I am adding a guard in checkfinish that returns false when Groups is null or has no elements. Doing it there, not in the table, keeps every finish rule in one place.

In the test I add one more bit call with an empty FinishGroupIdentifier array and the same atilan. It goes first in the refused block. The existing assertion, that Named("Bit").Count is 0, then pins down that the empty case is refused as well. I use an empty array and not null, because that is what a client would most likely send.